On Linux under Mono, choosing Online Help from the menu does nothing useful. The help page ships with the program, but it never opens in the browser, so users there cannot reach the documentation from inside the app. The help menu should open the shipped help page in the desktop's default browser on Linux, as it already does on Windows. It should also be covered by a test, so this does not silently break again.

Right now tsmOnlineHelp_Click calls Process.Start(ProgInfo.HelpFilePath) and passes the document path directly. On Windows the shell works out which program opens it, but Mono can't hand a document to the desktop's opener, so on Unix the click probably fails or throws. The HTML export path has the same gap. It also calls Process.Start on the generated file, but it wraps that in a catch, so there the failure is just silent. I don't want two places doing their own platform check, so I'm putting a single public OpenInBrowser on HtmlExport. When Environment.OSVersion.Platform is Unix it starts xdg-open with the quoted path, and otherwise it keeps the plain Process.Start. The export code and the help handler will both call it. Quoting the path matters because the help file location may contain spaces.

The test should cover the real menu route and not just the helper. I'll create a Form1, get the private tsmOnlineHelp field by reflection and call PerformClick on it. To see what was launched, I'll put a fake xdg-open script at the front of PATH. The script writes its first argument to a file, and I'll restore PATH in a finally block. The process runs asynchronously, so I poll for the output file for a short while. The test asserts that the argument equals ProgInfo.HelpFilePath exactly, which shows the quoting reached the opener as one argument. It also checks that the help file exists and contains "Free AD Account Manager", so a missing shipped page fails the test. The test assumes a Unix host with chmod available.